A ten draw paid with points, on an account whose card master holds only five cards, is expected today to leave the player with ten held cards. That cannot be right: with five cards on offer, some must come up twice. A card drawn again should raise the held card's limit break, not appear as a second copy. The client's card list should agree with the server. The result screen should still list all ten draws, and opening a repeated card should show its limit break and the new count. Without this, duplicates misreport the collection and hide limit-break progress from the player.

The ten-draw test logs in with StartLoggedIn(5), draws ten, confirms the consume popup, and waits for GachaResultAnimation. It then asserts that user.Cards.Count is 10. With five master cards, that only holds if repeat draws become separate held cards. That contradicts the limit-break model, where a repeated card is folded into the one already held. The result grid check of ten CardGridItem entries under m_CardList is fine as it is, because the screen lists every draw, including repeats.

I rename the test to say what it now pins down and replace the fixed count with properties that hold whatever the draw gives. No two held entries share a value: the count of distinct user.Cards values equals the count. user.LimitBreaks is not empty, since ten draws from five cards must repeat. UserSession.UserCardList.Count matches the server's card count, so the client holds no extra copies. The item-4 check stays. The server and session code that applies limit breaks probably changes with this and still needs a look.

On the result screen I keep the ten-item check. I then pick the entry whose CardData3.ObtainType is 2, which I take to mark a repeated draw, and invoke CardGridItem's non-public OnClick by reflection, as a tap would. After some frames I read m_GachaResultStatus. Its m_LimitBreakObj must be active. m_LimitBreakCountLbl must start with the card's LimitBreakNum. I use StartsWith because the label may carry more text after the number. LimitBreakNum must also not be "0", so a repeat that never raised the limit break fails the test. If no entry has ObtainType 2, Array.Find returns null and the reflected call fails, which is acceptable here, since a repeat is guaranteed.